TextDocument currently implements a base type called d1, and its explicit ITaskDescriptor.Source property is typed as d1. That name says nothing about what the type is, so readers and callers cannot tell what a task descriptor's source is. The contract should carry a meaningful name that marks the document as a source of text lines.

TextDocument derives from d1 and also implements IEnumerable<string> and ITaskDescriptor. Its explicit ITaskDescriptor.Source getter returns this, typed as d1. The name d1 is unclear and tells nothing about the role. ITaskDescriptor now declares Source as returning ITextSource, documented as a source of text lines. So I change TextDocument's base list to ITextSource and change the return type of the explicit Source implementation to match. The getter still returns this, so the behaviour stays the same. I could leave d1 in place and alias it, but that keeps the meaningless name in every signature.

Any other code that still names d1 has to move to ITextSource too. I still need to search the project for such places, probably casts or parameters. ITextSource declares no members, so nothing else in TextDocument needs new implementations. A test should check that ITaskDescriptor.Source on a TextDocument returns that same instance, and that the project compiles with no d1 references left.